The log archiving routine works out the log folder with its own copy of the path logic that the logging routine uses: the assembly folder, or LogErrorAddress when that is set, plus logLocalAddress. The two copies can drift apart, and then archiving would look in a different folder from the one logs are written to. There should be a single definition of the log folder that both routines use. Also, files that already end in .gz are currently skipped when compressing but still deleted afterwards, so an existing archive in the folder can be lost. Only hidden files should be skipped.

Right now two methods each rebuild the log folder path. Both take the executing assembly's CodeBase, turn it into a Uri, take the directory of its LocalPath, swap in BelvenixAddin.LogErrorAddress when that is non-empty, and append Settings.Default.logLocalAddress by plain string concatenation. The archiving code does this to get addressLog. makeLog does it too, but it keeps path and addressLog as separate variables and joins them in three places: the Exists check, the CreateDirectory call and the file name. The comment in the archiving code says it is "the same base folder that makeLog writes under". Nothing makes that true except both copies happening to match.

I'm pulling the computation into one private static helper that returns the joined folder string, and calling it from both places. makeLog then checks and creates that one string, and builds the daily file name as that folder plus yyyyMMdd.txt. The file name stays the same because the old code built it from exactly the same parts in the same order. I'm keeping the concatenation rather than switching to Path.Combine. Combine would treat a logLocalAddress that starts with a separator as rooted and drop the base folder, which would quietly move the logs. The helper's summary records that logLocalAddress has to carry its own separators, so that rule isn't lost along with the old comment.

The second problem is in the compression condition. It currently skips a file if it is hidden or if its extension is ".gz". The comment above it says hidden files are not compressed but still reach the delete step. If that holds for .gz files as well, an existing archive is deleted without its contents going into anything new. Taking out the extension test makes the condition match the comment: only hidden files are skipped. I still need to check how resFileName is chosen and what the delete step removes, to be sure a .gz input can't produce an output name that collides with itself or with another file. The condition also uses the non-short-circuit & between two bools. Once the extension test is gone, that goes away with it.

Edge cases: if LogErrorAddress is set without a trailing separator and logLocalAddress has no leading one, the two parts run together. That happens today in both places, and the helper keeps exactly that behavior. The archiving routine never creates the folder and makeLog does. I'm leaving that as it is, because DirectoryInfo on a missing folder is handled by whatever the archiving path already does, which probably also needs a glance.

A test should pin down that makeLog's output file and the folder the archiver enumerates are the same path, both with LogErrorAddress empty and with it set. It should also cover a folder that holds a visible .txt, a hidden file and an existing .gz file. The hidden file should not be compressed. The .gz file should be compressed like any other visible file before the delete step runs, so no archived content disappears.